In OnRegister, the local that holds the application settings service is named `apps`. That reads like a collection of applications, not a settings lookup, so the proxy setup lines are harder to follow than they should be. The local should have a name that says plainly it is the settings store. No behaviour should change.

OnRegister calls Registry.GetOne<IApplicationSettings>() and stores the result in a local named `apps`. It then indexes that local twice, once by "/Evaluation/GlobalSafetyFactorCorrection" and once by "/Evaluation/WindStressResolution". The results go into a DoubleSettingValueProxy with default 0.7 and a NaN-rejecting validator, and an IntSettingValueProxy with default 36 and a validator rejecting zero, both with write_if_missing: true. The only problem is the name. `apps` suggests applications, and someone reading the indexing lines has to look back at the type to see these are setting paths. I'll rename the local to `settings`, which fits both the interface name and the comment above it.

The variable is local to this method, so its two uses are the only places that need to change. The keys, defaults, validators and write_if_missing flags stay exactly as they are. Nothing else should need editing, and no new test is needed, though existing tests of the proxied defaults should still pass.